The queue properties view for RabbitMQ does not show how many messages are ready or which policy applies to the queue. Users who set a policy such as a length cap cannot confirm it took effect, and they cannot tell ready messages from the total. Both should appear in the properties, and an integration test against the local broker should prove it.

The service fills the queue's display info with IdleSince, Memory, MessagesTotal, MessagesUnacknowledged and Node, but it never sets ready messages or the policy. I set both from queue.MessagesReady and queue.Policy next to the other message counts. To test this end to end, I have to attach a policy to a queue on the local broker. The test helper has a Cli.Run wrapper, but that runs our own CLI and cannot create policies. So I add a Ctl helper that runs rabbitmqctl against node mqe-rabbit@localhost. It uses the Erlang cookie that .ci/hosts/rabbitmq.sh keeps under MQE_STATE, falling back to /tmp/mqe-state, in a rabbitmq subfolder. It also points HOME at that folder so rabbitmqctl finds its state there.

Each argument gets quoted, with embedded double quotes escaped, so a JSON policy definition survives as one argument. I read stdout and stderr before WaitForExit, then assert the exit code is 0 and include the output in the failure message. The test names the policy after Run so runs don't clash. It caps the queue at 9 messages, sends one message, and polls properties until "Messages Ready: 1" shows up, because the broker's statistics lag. Then it checks for "Policy: " followed by the policy name.